The server's log calls pass bare integers (1, 2) as the severity level to g.onOutputText, so nobody reading the code can tell what a message's level means. Status messages should carry a named, self-describing level instead, so logging intent is clear and consistent across the DNS server.

Right now the database connection code reports "connected to database." and "close database connection." through g.onOutputText with a literal 1 as the second argument. Elsewhere the same call uses 1 or 2, and the number says nothing about whether it means success, info or a comment. The named levels I want live in the Alnedex.MyAlnedex namespace as OutputType, so this file needs that using directive. Both messages here map to OutputType.OK, and nothing else about the connect or dispose flow changes.

This can't be done one file at a time. The TLD loader, sync config, netmark query, forwarding and TCP socket files all call onOutputText the same way, and TCP's "disabled" message is a 2, which becomes OutputType.Comment. The onOutputText signature probably also has to accept the enum, which still needs a look. A test should check that each message reaches the output handler with the expected level.